Several forms name their right-click context menu field `LeftClicMenu`, and in one form the handler wired to `CellMouseDown` is called `dataGridView_MouseUp`. Both names misdescribe the behaviour and confuse maintainers. The names should match what the code does, with the tests following.

Every form that pops a "Voir le détail"-style menu keeps it in a field called `LeftClicMenu`. The menu actually opens on a right-button press in the cell mouse-down handler. In the Compta form the handler is even named `dataGridView_MouseUp` while being attached to `CellMouseDown`, and a comment apologises for the mismatch. I'm renaming the field to `RightClicMenu` in each form and in the shared base, and renaming that handler to `dataGridView_CellMouseDown` so the apology comment can shrink. Renaming is better than rewiring to mouse-up, because opening on the press is the intended behaviour. While touching these files I'm also fixing the `RunBackqgroundQuery` typo at its call sites, and the method itself needs renaming to match.

This test reaches the field by reflection with a string name, so the compiler won't catch it. The lookup must change to "RightClicMenu" or `GetField` returns null and the test fails. Other reflection-based tests probably need the same check.